When a scripted click or drag hits a control that something is lying on top of, such as a popup's background, the error only says the path "takes no touch". That hides the real cause. The error should name the object that covers the control, so tests and users can see why the input was blocked.

Today both the click and drag handlers call UICamera.Press and, if it returns false, return "error: " + path + " takes no touch". That message is the same whether the target has no collider or whether another object, like UIPopup/bgCover, intercepts the ray. In the upgrade flow a second click on btnUpgrade/btn while the popup is up fails with this vague text. I'll route both failure sites through one small helper. It asks UICamera.CoverOf for the blocking object and, if there is one, reports "is covered by" followed by PathOf(cover). If CoverOf returns null, it keeps the old "takes no touch" wording.

Sharing one helper keeps click and drag consistent. CoverOf probably needs adding to UICamera, and it still needs a look at how it picks the topmost hit. For the test, the popup's bgCover needs a sprite so it registers as a hit. The test should pin down the exact "error: btnUpgrade/btn is covered by UIPopup/bgCover" output.